Spatial options set on the Oracle Entity provider's spatial configuration are not consistently honoured when SQL is generated. Tolerances, comparison method, spatial engine, measurement units, ReadAs2D and the rest are kept in two places. Whether a value set through the public configuration takes effect therefore depends on which store the generating code reads. Users should be able to set any spatial option on the configuration object and have the SQL translator see that exact value. Reading a setting back should return what the translator will use. The service type is the only exception.

Right now OracleEntityProviderSpatialConfig keeps its own private fields for almost every spatial option: geometryTolerance, geographyTolerance, preferSpatialOperators, comparisonMethod, spatialTypeNameRepresentation, oracleSpatialEngine, the four distance and area units, and readAs2D. Each public property reads and writes only its field. The class summary admits the split: some settings live in ProviderSettings and some in the object itself. So there are two stores for the spatial configuration, and nothing keeps them in step.

The translator code that uses these values reaches them through OracleEntityProviderConfig.Instance.SpatialOptions. The ReadAs2D checks around SDO_UTIL.TO_WKTGEOMETRY, TO_WKBGEOMETRY, TO_GML311GEOMETRY and TO_GMLGEOMETRY work this way, and so does GetSpatialEngine. Other spatial SQL generation probably reads ProviderSettings directly, so a value set on the config object may never reach it. Having both paths means one of them is always a possible stale copy. That is the root of the inconsistency.

I want one source of truth, and ProviderSettings is the natural home because it is the shared settings object the generator already relies on. The spatial config properties become thin pass-throughs to ProviderSettings.GetInstance(), and their private fields go away. The other direction would be to move everything into the config's fields and point all readers at OracleEntityProviderConfig.Instance.SpatialOptions. That is what the current ReadAs2D and engine checks already do. I reject it because it keeps the settings split rather than removing it, and generator code would depend on the Oracle config singleton rather than on the common settings layer. spatialServiceType stays a field, and I will update the class summary to say that only the service type is kept locally.

The readers have to change alongside. Every ReadAs2D check in the spatial export helpers should read Devart.Common.Entity.ProviderSettings.GetInstance().ReadAs2D. GetSpatialEngine should cast ProviderSettings.GetInstance().OracleSpatialEngine to OracleSpatialEngineVersion instead of going through the config singleton. I should also search the project for any remaining reads of SpatialOptions for the moved settings. A leftover one would still route through the config object. That now happens to give the same answer, but it hides the real dependency.

Two edge cases need care. First, defaults: until now each field started at its type's default unless the config constructor assigned it. After the change the initial values come from ProviderSettings. I need to check that the constructor's assignments, if any, now land in ProviderSettings and match what users previously got. Second, the MAKE_2D wrap reads ReadAs2D twice per fragment, once for the opening "SDO_CS.MAKE_2D(" and once for the closing parenthesis. Both reads must hit the same store, or the parentheses could come out unpaired. Sending every access through ProviderSettings keeps them consistent within a single generation. The engine value is still cast straight to the version enum, so unlisted values still fall through to the default branches, as before.

Tests should set ReadAs2D through the spatial config, generate SQL for the text, binary and GML export functions, and assert that SDO_CS.MAKE_2D( appears with balanced parentheses. Turning the flag off should remove the wrap. Another test sets OracleSpatialEngine on the config and checks that GetSpatialEngine returns the matching version. A round-trip test sets each moved property, such as tolerances, units, comparison method and type name representation, and confirms that both the config getter and ProviderSettings report the new value. Because the store is global, each test should restore the settings afterwards.